The doc comments still carry internal ticket or spec codes, such as the P-numbers in the session-list summary here and similar codes in the UI preferences record. Readers don't know what these codes mean. The comments should describe the behaviour in plain words without these references, and the meaning of each comment should stay the same.

The class summary explains that the "Bugün" and "Tarih Aralığı" panels read sessions through GET /api/local/sessions?from=&to=. It also says filtering by period, staff and table happens on the client. Two codes are mixed into that text. One is a "(P0037)" after the endpoint. The other is "P0038 ne getirirse" as the subject of a sentence, which names a ticket as if it were the actor. I drop the first code. For the second, I use "sunucu ne getirirse", because the server is what the sentence actually means: the client filters whatever the server returns.

The same cleanup is happening across the codebase. In the UI preferences record, codes like BTN_ACTION_MENU_POSITION_001 are being removed from summaries. I only change comment wording here. The endpoint paths, the column list (TÜR, PROMOSYON, BEDELSİZ, brüt/ödenen, personel) and the "detay paneli yok, uydurma yok" remark stay as they are. No behaviour changes, so there is nothing new to test. The build only needs to stay clean.